The web-page label sometimes opens the home page without the user's current login token, as if they were signed out. It should open the home page as it is at the moment of the click. A notice that carries an absolute http or https link should still override it.

Today `netLink` is set to `Constant.HomeUrl` in its field initializer. That captures the value once, when the view is built. The symptom suggests `HomeUrl` probably folds in a token that only exists or changes after login. The view is likely created before login, so the click hands `Process.Start` a stale address. I could push a fresh value into `netLink` whenever the token changes. That would mean hooking login events into this view, and it would still race with the click. It is simpler to read the home page lazily.

So I leave `netLink` null by default. Only a notice with an absolute http or https link sets it. At the click I fall back to `Constant.HomeUrl` when it is null. A notice link keeps priority, and a relative or missing link still yields the home page. A test should check that a click after a token change opens the current home page, and that a notice link wins over it.